The test helper that starts MultiPassWordForm builds the preferences folder under My Documents from the running application's title. Under a test runner that title belongs to the test host, not the product, so tests end up using the wrong folder. The folder should always be named after the application.

StartForm in MultiPassWordTests mimics program startup. It builds a directory from the My Documents path plus My.Application.Info.Title, creates it, stops preferences and points PreferencesMgnt at it. In a test project, My.Application.Info describes the entry or test assembly, probably the test host, rather than the MultiPassWord application. So the tests read and write preferences in a folder named after the wrong program and do not exercise the real location.

I'll take the name from GetType(MultiPassWordForm).Assembly.GetName().Name instead. That ties the folder to the assembly that defines the form, whatever process hosts it. This assumes the application derives its own folder from the same name, so I still need to check whether the assembly name and the title match. If they differ, the test folder will not match the real one. A test should confirm that the path StartForm hands to ChangePrefsDirectory ends with the application's assembly name and not the test host's.